The main form's code has a couple of sloppy identifier names that make it harder to read and search. The stopwatch that times the overall mod download, used to estimate the remaining time, is spelled "StopWach" instead of "Stopwatch". The local helper that loads the settings, mod info and error log tables is called by an unclear abbreviation that also breaks the local-variable casing used elsewhere. These names should read correctly and consistently. Behaviour must not change: download timing, the time-left display and table loading stay exactly as they are.

Right now the form keeps a field StartedDownloadStopWach, a Stopwatch that is restarted when a download batch begins. The progress handler then uses its elapsed seconds, along with TotalDownloadSize and total_downloaded_Bytes, to work out secondsLeft for the progress bar text. The typo is harmless at runtime, but anyone searching for "Stopwatch" won't find it. In the constructor, a local called UtisData of type Utilitys_Data supplies FSModManager5Settings_DataSet, ModInfoDataTable and FS_ErrorLogDataTable. Its PascalCase name makes it look like a field or type, and the abbreviation is unclear.

My plan is a pure rename. The field becomes StartedDownloadStopwatch and the local becomes utilitysData, which keeps the existing "Utilitys" spelling of the type so the two stay easy to connect. I'm not renaming the Utilitys_Data type or the other oddly cased fields. That would spread far wider, and this task is limited to these two names. The field is declared here but used in another part of the partial form class, at the Restart call in the download start path and in the secondsLeft calculation. Both uses have to be updated, or the build fails. I should also search the rest of the project for any other reference to the old field name, since more files are being touched.

No logic changes, so there are no new edge cases. The local is only used inside the constructor, so renaming it can't leak out. The real check is that the project compiles. After that, a quick manual download should show the progress bar's hh:mm:ss estimate still updating. Any existing tests around loading the tables should pass unchanged.